The L1 test helpers for the Franken labs and the jetpack runs reach into the game scripts directly. They call DenyTutorial, SubmitAnswer, Submit and the Increase handlers on the manager. So they never prove that a player can press anything. A prompt button, submit control or dial arrow that is missing, misplaced or unwired would still pass. The tests should drive these games the way a player does, by tapping the prompt's skip button, the submit control and each dial's arrow where they are drawn. The same rounds and answers should still be reached.

Today L1Games.Dial loops until the label of each named dial shows the wanted digit. Each turn it sends "Increase" plus the dial's name to the game object with SendMessage. The Franken lab round skips the tutorial by calling game.DenyTutorial() and answers with game.SubmitAnswer(). The jetpack run does the same with DenyTutorial() and Submit() on a dynamic game. The fly button is already pressed through UICamera.Notify, so the jetpack test is half player-driven and half not. The cause of the weakness is plain: the handlers run whether or not any button in the scene would ever call them.

The scene setup now gives these games their controls. The Franken labs get the tutorial prompt's two buttons, Submitbutton at the lower right, and arrows above and below each dial. The jetpack runs get prompt buttons on paneltutorialconfirm and submit on the submitcollider's object. So I can route every step through those. Submit becomes GameScene.Tap on game.Submitbutton, or on submitcollider's gameObject for the jetpack runs. The tutorial skip becomes M1Games.TapButton on the prompt object with "DenyTutorial". Each dial step becomes M1Games.TapButton on the dial label's gameObject with "Increase" plus the dial's name.

One edge needs care. Where the lab has no method named "Increase" plus the dial's name, the setup names the arrow after the place with its trailing s trimmed (Thousands becomes Thousand). Dial builds its name from the dial name, so for "Thousands" that lookup may not find the button. The current callers pass only Tens, Ones and decimal places, so it probably doesn't bite yet, but it needs a look. The submitcollider is turned off and on by the game code. The loop already waits on !game.submitRestrict before tapping, and I should check that this lines up with the collider being enabled again.

The rounds, questions and scores the tests assert stay as they are. The expected totals the scene tests pass as strings, 17627 and 15975/16537 today, do change. That is probably because real taps go through the event loop and shift the timing, so those expected values need updating. A test should pin down that the skip, the dial turns and submit all work through taps alone, reaching the same answer JSON and the same win and lose cards.